Several UI test classes repeat the same steps to start the program, fill in the admin login, click the sign-in button and wait for the main window. This copy is drifting, for example in what each one waits for. I want one shared way to start the program signed in as admin, so the tests stay consistent and short.

In this test class, Open starts the program with TestEnv.StartProgram, waits for FormLogin, and on the UI thread sets the first two RJTextBox controls to "admin" and "admin123" before clicking the single RJButton. It then waits for FormMain until the btnFormTermalKamera button is visible. The same block appears in the DownloadPdf tests and in a generic Open<T>, and the login-flow tests keep a private SignIn helper. I will move SignIn into TestEnv, add a helper there that starts the program, signs in as admin, returns the main window and hands back the program thread through an out parameter, and have each Open call it.

The shared helper waits until any RJButton on FormMain is visible, not for this class's specific button. That is a little looser than what this class waits for now. The role buttons probably all become visible together, but I still need to check that before clicking btnFormTermalKamera. Keeping the wait per class would bring back the drift I am trying to remove. The login tests that use wrong passwords or another user keep calling the shared SignIn directly. For tests, this class's existing ones should still pass: the form opens and the list reaches Waiting.Length items. TestEnv also needs the ElroRa.RJControls using.